When SpelHost is run from the command line on a drawing, placing a symbol, then copying and pasting it on the open sheet, running differentiation twice, and then forcing a garbage collection can abort Mono instead of exiting. This happens because a sheet or layer is handed out as a plain object rather than through its wrapper. The process should finalize those wrappers and exit with code 0, and a regression test should hold that end-to-end.

The failure shows up only when the wrappers for sheets and layers get finalized. Differentiation creates and deletes layers, and copy-paste works on the active sheet. Before, one of those paths returned a sheet or layer as a plain object. When the finalizers ran during a collection, Mono hit a fatal error and the process did not exit cleanly. An in-process unit test probably would not catch this, because the abort comes from the runtime at finalization. So I want to drive the real host the way a user does: launch mono on SpelHost.exe with the plant and drawing D0003, and chain the commands on its command line.

The script places Transformer.sym on SLD-003 at 10,20, selects the last result, copies the select set, pastes, and asks for Count. Then it runs DifferentiateGraphics twice, which matters because the second run deletes layers the first run made. It ends with System.GC Collect and WaitForPendingFinalizers. The test should assert several things. Count reports 1, which shows the paste happened on the sheet the drawing opened on. WaitForPendingFinalizers returns "(nothing)", which shows the finalizers ran. Stderr contains no "FATAL", and the exit code is 0.

Paths are resolved from the repository root, four levels above the test's base directory, and that root is also used as the working directory. I read stdout fully before stderr and before WaitForExit, which is enough here because the output is small. The same test suite also pins that the drawing opens on its first working sheet, Sheet1. The title-block test now activates Sheet2 explicitly so it no longer depends on which sheet is active.